The portal's app tests leave several behaviours unchecked. An administrator can turn registrations off, but nothing confirms the register endpoint then refuses with a clear message. A provider sign-in that cannot be matched to a stored user while registrations are closed should end at "Sign-in failed.", and that is not tested. A browser tab that reconnects its event stream with the same uid should keep getting updates after its old stream ends. And the web service should serve the portal again after a restart. I want tests for each, so regressions in these paths get caught.

Today the test class signs users in, waits for mails and opens event streams, but it never changes the FileDrop settings. The registration test only follows the mailed link to the licence message. `Browser.OpenEvents` always makes up a fresh uid, so a reconnecting tab cannot be simulated. The fixture keeps the web service in a private field, so no test can reach it to restart it. To cover the new cases, the shared helpers have to change as well as the tests.

For closed registrations I add a small helper. It loads `FileDropSettingsService`, sets `AllowRegistrations`, and saves with a fresh `AuditDetails`. The register handler is getting a check that returns 400 with "Registrations are currently closed." followed by more text, so the test asserts the status and uses `StartsWith` on the body. I switch registrations back on before the asserts. Otherwise a failed assertion would leave them closed for every later test that shares the fixture. I extend the existing registration test and rename it, rather than adding a new one, because it already has a browser and an email to use.

For the sign-in case, I store a user through `TestEnvironment.AddUser` with the StandIn provider, clear its `ProviderUid`, and save it with `FileDropUserManager.Update`. With registrations closed, the callback cannot match that user and probably cannot create one either, so the page should say "Sign-in failed." The callback's exception path is also being changed to set the redirect on the response directly. This test probably exercises that path, but I can't be sure which branch runs without tracing it.

The event-stream case is the subtle one. The SSE handler's `finally` block removes the dictionary entry by key alone. A stale stream that finally ends would therefore remove the entry a reconnected tab had just put under the same uid, and that tab would stop getting updates. The fix removes the entry only when it still holds the same `SseClient`. To test it, `OpenEvents` takes an optional uid, and `EventStream` keeps its stream and gets a `Close` that disposes it. I open two streams with one uid and close the first. Then I wait just over ten seconds, because the keep-alive delay ignores the aborted request and the old loop only fails at its next write. After that, the upload must still raise events on the second stream. The wait is slow, but without it the test would pass even on the old code.

The keep-alive write also now takes the client's semaphore, so it cannot interleave with other writes to the same response. This test does not pin that down directly.

For the restart, the fixture's private field becomes a public `WebService` property with a private setter, and the fixture's start and dispose code use it. The test calls `Restart()` and checks that the login page still contains the forms action. Tests in one class run one at a time, so the restart should not disturb the others, though what `Restart` does internally still needs a look.